Fleets created after the first turn, such as a pirate fleet raised at the player's home, never get docked into visibility. Because of that they cannot be found or attacked from the fleets screen's attack button. Visibility should fully refresh, and docking should happen, at every turn's main phase, not only the first one.

Today IEndTurnService_GameClientStateChange unsubscribes itself the first time the state becomes GameClientState_Turn_Main. At that point it sets NeedRefreshBits to ~0L and canSendOrder to true. The refresh's event docks fleets that exist at that moment. Fleets made later, at a turn's end or by the pirates, never get that full refresh, so the visibility service probably misses them until something else triggers a refresh.

I am keeping the subscription alive for the whole game. The handler then requests a full refresh and allows orders at each turn's main phase. I'll update its comment to say it docks the fleets made since the last refresh. A persistent subscription needs a matching unsubscribe at teardown. I'm adding it where the ActivePlayerControllerChange handler is removed, with a null check on the IEndTurnService lookup, because the service may already be gone. Re-setting canSendOrder each turn does no harm. A test should pin down that a pirate fleet raised at the player's home is present and attackable at the next turn's main phase.